The parameter names in the history chart request code are misleading. RequestHistoryData calls its day count numActiveDays, and GetGraphRange calls the same value numExpiredDays, even though one number passes straight through and sets both the chart unit and the chart range. Anyone reading it could think two different quantities are involved. The code should name the value consistently and read simply. Chart behaviour must not change.

RequestHistoryData takes a single day count. It passes that count to GetChartViewBy and to GetGraphRange, then hands both results to ApiHelper.HistoryDataManager_RequestGraphData with an empty string as the first argument. The count is named numActiveDays in the caller and numExpiredDays in GetGraphRange. The comments already say the same count picks both unit and range, so these two labels contradict the code and suggest a distinction that does not exist. GetGraphRange also assigns its nested ternary to a local graphRange only to return it on the next line.

I'll rename the parameter to numDays in both methods, because that is what the comments describe. In GetGraphRange I'll return the ternary directly, which removes the redundant local. The threshold chain stays exactly as it is: up to 30 gives THIRTY_DAYS, up to 56 gives FIFTY_SIX_DAYS, up to 112 gives ONE_HUNDRED_TWELVE_DAYS, up to 180 gives ONE_HUNDRED_EIGHTY_DAYS, and anything larger gives THREE_HUNDRED_SIXTY_DAYS. Callers pass the argument by position, so they don't need to change, though a quick search for named-argument uses is worth doing. A test should pin the boundaries at 30, 31, 56, 57, 112, 113, 180 and 181, and also check a value above 360, so that the renaming is confirmed to leave the mapping intact.